A character with no mercenaries cannot open the mercenary screen. The first portrait reply arrives with an empty list, and the client throws instead of showing the panel. The screen should open normally, with its title, even when there are no companions.

When the first "头像数据" reply arrives, the handler caches it in headData and requests the first mercenary with info.HeadInfoList[0].Id. An empty HeadInfoList makes that index throw, and the panel never opens. I could return early when the list is empty, but then nothing would ever show. I'd rather let the empty reply fall through to the existing path that hands the data to mercenaryPanel. That way the screen opens and simply shows no entries. The panel's handling of an empty HeadInfoList still needs a look so it doesn't index into the list itself.

headData is also never reset between openings. On a second open the portrait reply would skip the caching branch, and the first-entry request would never be re-issued. Clearing headData in Open fixes that and also drops any stale empty cache. A test should clear the character's mercenaries, click the toolbar mercenary button, and assert that the panel title "佣 兵" appears with no exception in the trace. It should restore the mercenaries afterwards so other tests are unaffected.